The VAT declaration export breaks in two everyday situations. On a machine with a culture that uses a decimal comma, such as lv-LV, amounts, rates and totals come out with commas. The schema rejects them, the user gets "Validācijas kļūda!" and no file is written. If the preparer's name, phone, email, company VAT number or a partner registration number contains characters like & or <, the export fails outright on malformed XML. The export should produce a valid file whatever the machine culture is, keep such text exactly as entered, and have totals that exactly equal the sum of the row Pvn values.

The export builds the whole declaration as one string by concatenation. Numbers go through a bare ToString(), so Likme, DarSumma, the per-row Pvn and the three totals all follow the thread's current culture. Under lv-LV that gives a decimal comma, and the schema validation that runs after XDocument.Parse rejects it. The user sees the validation error and no file. Free text is pasted in raw: companyVatNr in NmrKods, each RegistrationNumber in PvnKodsES, and fromUser, phoneNr and email at the end. An ampersand or angle bracket there makes the string malformed, and XDocument.Parse throws. The existing comment says that exception is not caught here.

For the numbers, I'll format every value with CultureInfo.InvariantCulture so a point is always written. While I'm on these lines, the expressions like (l.VatRate != null ? l.VatRate : 0).ToString() are simpler as GetValueOrDefault() followed by an invariant ToString. The totals sumVATlvl and sumVATeu are doubles today, and each row's product is cast to double before it is rounded and added. The comment admits PvnKopa matches the row sum only "up to double precision". I'll make both accumulators decimal and drop the cast. Math.Round on the decimal product then adds exactly the value written into the row, so the sum is exact and the comment can say so. Decimal also keeps its scale, so a total probably prints as "294.00" rather than "294", which matches the two-place row values.

For the text, the code already suggests a bigger option: build the document with XElement, since XDocument is in use anyway. That would rewrite the whole method, including the header and the row templates with xsi:nil elements. I'd rather keep the string construction and escape each user-supplied value with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. This needs System.Security and System.Globalization imports. Once escaped, Parse reads the original characters back, so the saved file holds the name as typed.

On edge cases, SecurityElement.Escape returns null for a null input, and concatenating null gives an empty string. The empty strings the test passes for phone and email therefore behave as before. Dates already use an explicit "yyyy-MM-dd" pattern, so I'll leave them. The Parse comment should drop its example about user text with markup characters, since that case no longer reaches it. Malformed output from some other source would still throw. The comparisons that choose LikmesVeids stay as they are.

I should check that tmpVatRate and eurate are decimal. The new sum only compiles if Math.Round on those products yields decimal. I'll also look at where the Valsts value, the country code looked up from dataConn.Country, is written, since it goes in unescaped too.

The test should pin down both failures together. It should run the export under lv-LV with a preparer name like "Koks & <Partneri>" and check three things. The returned message must be empty, meaning no validation error. The file must exist and load. PvnKopa must read "294.00" and Sagatavotajs must read back exactly "Koks & <Partneri>". That replaces the current assertion that the lv-LV run fails validation and writes nothing. The earlier checks in the same test, such as the PvnKodsES value and the parsed PvnKopa of 294, stay as they are.